Two problems in the games menu. Winning an earlier level relocks levels that were already open: with three levels unlocked, replaying level 1 and winning leaves only the lower levels available after a restart. Also, the UFO game's quit button behaves differently from the other games' quit buttons. Quitting should return cleanly to the menu without errors, and progress should never go backwards.

`SetGameMaxRound` writes the given round straight into PlayerPrefs under the game's name, with no comparison. So a win on level 1, when the stored value is 3, lowers it. The choose-round panel then locks every level above the new value. I will store the larger of the incoming round and `GetGameMaxRound(name)`. This keeps callers unchanged and makes the setter itself monotonic, so every caller that reports a finished round is covered. A test should set "FishCapture" to 3, win level 1, simulate quit and restart, and check that Round3 is still interactable.

The UFO quit listener calls `UFOGame.Instance.QuitGame()` and then does extra work itself: it unloads "UFOGame", closes `UFOGamePanel` and calls `EnterMenu`. The other games' buttons call only QuitGame. That suggests their QuitGame already handles closing the panel, returning to the menu and unloading the scene. If the UFO QuitGame does the same, the scene is unloaded twice and the menu entered twice, which probably throws. I still need to confirm what `UFOGame.QuitGame` does, and I will make it do all three things if it does not. The listener then calls only QuitGame. A test should confirm that quitting shows the main panel, deactivates the UFO panel, removes the Player, and records no exceptions.